The price module no longer builds against the current business-layer types. Its discount filtering refers to discount kinds and a customer-discount value that the discount-type enumeration does not provide, and it compares the stored numeric discount type directly with enum values. When a product's discounts are switched off, delivery, voucher, coupon and offer-coupon discounts, and anything above 99, should still be kept. The personal discount should survive the other filtering path. Extra pays should be priced for the current quantity, so that surcharges are correct.

When a product's discounts are switched off, the code keeps only certain discounts in `_ProductDiscounts`. These are DELIVERY, VOUCHER, COUPONFORUSEOFFER, COUPON, and any type whose `(int)` value is above 99, which covers the EXTRAPAY range. The `DiscountType` property on a discount is numeric, and the casts suggest it is a short. C# will not compare it with an `EnumDiscountType` member without a cast. On top of that, `EnumDiscountType` has no DELIVERY, VOUCHER, COUPON or COUPONFORUSEOFFER members yet. So those four members have to be added to the enum with fixed values, 11 to 14, kept together under a note that they survive when discounts are off. The module can then compare against them by casting to short. A second branch keeps customer discounts by checking CUSTOMERDISCOUNT. That name does not exist in the enum either, and the intended member is probably PERSONAL. The `Quaretix.Util` using looks unneeded and can probably go.

I cast the enum side to short rather than casting the property to `EnumDiscountType`. That keeps each comparison in the property's own numeric type and matches the existing `(int)` check for values above 99. Casting the property would also compile, but it is less consistent with that line.

There is also a separate fault. In the loop over `_ExtraPays`, each extra pay gets `CalcInitPrice(newPrice)` without knowing the quantity. Any quantity-dependent surcharge is therefore computed from whatever `Amount` it last held. I set `_ExtraPays[i].Amount = _Amount` before each call. Callers that depend on a stale amount still need a look.

Tests should check three things. A product with discounts switched off should keep types 11–14 and any type above 99, and drop the rest. The second branch should keep PERSONAL discounts. An extra pay's initial price should follow the product's amount.